Some signing tools write the CMS signature container with an indefinite (BER) outer length instead of a definite one. The validator's trimming of the signature contents has no handling for that form. Such signatures should be measured correctly and validate just as their definite-length equivalents do.

In SignatureValidator, the routine that trims the padded Contents bytes reads the outer length from the second byte. For the long form it takes the count of length bytes, `contents[1] & 0x7F`, and leaves the buffer untouched when that count exceeds 4 or the length bytes run past the end of the buffer. A value of 0x80 gives a count of zero, which is the indefinite-length marker. That case has no branch of its own, so it is read as a long form with no length bytes. The trimmed result is probably wrong, and the trailing zero padding would then reach the CMS decoder. The element's end can't be computed from a header here. It sits at the matching end-of-contents octets, possibly after nested indefinite parts. So I'll hand the buffer to AsnDecoder.ReadEncodedValue under BER rules and slice to the bytes it consumed. If that throws AsnContentException, I return contents unchanged, the same as the other cases that can't be parsed.

For the test, I'll take a signed file whose container uses a 0x82 two-byte length. I'll rewrite the hex in place as 0x30 0x80 followed by the same inner content and two zero bytes. That is exactly as long as the original, so the file's offsets still hold. Validate should then still report ValidUntrusted.